Many of the document-list UI tests open the list window for a document type the same way. Each one builds a Formulario<ListarView> for TipoModulo.DocumentosLista, titles it with the type's descriptions, and loads the type through the control's session. That same block is copied into almost every test across more than one test file. If the way the menu opens a type's list ever changes, every copy has to be found and edited by hand. I want a single shared way for tests to open a type's document list, so the tests read more clearly and stay consistent with each other.

Right now every test that drives the document list passes ProgramaFixture.Executar a factory lambda of several lines. The lambda creates a new Formulario<ListarView> with the scoped service locator and TipoModulo.DocumentosLista, and sets Text to tipo.Descricoes. It then calls Controle.Carregar on the TipoDocumentoModel fetched again with Session.Get by tipo.Id, and returns the form. In this file that block appears in nine tests. The same block also appears in at least one other test file, once with a local Passo function and once with an inline step lambda. The copies are identical apart from indentation.

The problem is that this is a small piece of knowledge about how the application opens a type's list, and it is repeated rather than stated once. The title matches what the menu shows. The type is reloaded in the form's own session rather than reused from the test's setup. Each copy also buries the interesting part of the test, the step callback, under boilerplate.

The tests already share a static helper class, Apoio, which provides Entrar, Sufixo and NovoTipoDocumento. That is the natural home for a static method AbrirLista(IServiceLocator sl, TipoDocumentoModel tipo) that returns a Formulario<ListarView>. It would hold exactly the current body, with a short summary comment saying it opens a type's list the way the menu entry does. Each call site then becomes a one-line factory, () => Apoio.AbrirLista(sl, tipo), followed by the existing step callback. I could instead add a fixture-level wrapper around ProgramaFixture.Executar, but that would mix two concerns and tie the helper to one execution style. Keeping it a plain factory means it still works with both the named Passo function and inline lambdas. Apoio will need using directives for the Desktop.Controls and Desktop.Views.Documentos namespaces so it can see Formulario and ListarView.

Behaviour must not drift. The helper has to run on the same thread and at the same moment as before, which it does because it is still called inside the factory lambda that Executar invokes. It must keep the Session.Get reload instead of passing the caller's tipo object straight to Carregar. That object probably belongs to a different session, and the step code reads grid state that depends on the list's own session. The callbacks go on casting formulario.Controls[0] to ListarView, so the helper must keep returning the form itself, not the view. Returning the concrete Formulario<ListarView> type still fits wherever Executar expects a Form factory, though I should confirm that its generic signature infers cleanly at every call site.

Beyond this file, the other test file's two call sites get the same one-line replacement. I'll search the test project for any remaining copies of the new Formulario<ListarView>(sl, TipoModulo.DocumentosLista) pattern so none are left behind. Other forms opened in these tests, such as the vinculos and caixas windows found through Application.OpenForms, are not opened by this block and stay as they are.

No new test is needed, since this is a pure refactor of test code. The check is that the full document test suite still builds and passes with unchanged results. The favourites grid, multi-step switch flows, vinculos and caixas scenarios should all behave as they did before. That confirms the helper opens the list exactly as the inline lambdas did.